Player map placement data saved through binary serialization does not come back intact. After a round trip the placement lists, such as the dinosaur placements, can be empty or hold unfilled entries. A saved town should reload exactly as it was stored, or players lose their layout.

PlayerMapUnifyInfo implements ISerializable. Its deserialization constructor reads each array, starting with "dinosaurDatas", through info.GetValue and turns it into a list straight away, because generics cannot be used in the stream. The trouble is timing. When the constructor runs, the formatter has probably not finished filling the referenced arrays and their element objects, since the fixups for the rest of the graph come later. So the conversion copies arrays that are still incomplete.

I will keep the SerializationInfo in a private field and do the array-to-list work in OnDeserialization, which means also implementing IDeserializationCallback. That callback runs only after the whole graph has been read. An [OnDeserialized] method would be an alternative, but the callback interface fits this class's ISerializable style, and the conversion body can stay the same with only its location changing.

The keys still have to match what GetObjectData writes. A test should save a player with several placements, reload the data from the server, and check that every list has the same count and contents as before.